The utility application's startup registers its services, including the display-string service, through the view-model locator's hooks. This window (probably the About dialog) still reads the display strings from an older provider, so it may not find the registered service. It should read them from the same container the startup fills.

Right now the constructor casts IocProvider.Instance.GetService<BCWipe.Shared.DisplayString>() to DisplayStringBCWipe8. The startup code no longer goes through that provider. It calls locator.AddIocServicesDisplayString() and the other locator hooks, and I expect those to register into GalaSoft's SimpleIoc.Default, though I still need to check that. If I keep the old lookup, the window depends on a provider the startup may never populate. So I will resolve the service with SimpleIoc.Default.GetInstance<BCWipe.Shared.DisplayString>(). This takes the lookup through the locator's container, with no second registry to keep in step. Once that is done, the usings for Resources.Strings.Localization and UtilityApp.Utils have nothing left to serve here, so I will drop them.

I will keep the cast and its comment. If the registered service is some other type, the cast still throws InvalidCastException. The app itself holds a DisplayStringPrivacyGuard2 as its DisplayStringBCWipe8, and that should satisfy the cast. I still need to check whether SimpleIoc throws when the About path runs before the service is registered. The window uses WPF, so a test can probably cover the argument parsing that leads to it, but not the window itself.